The database test class has a test that opens a raw SQL CE connection to a missing .sdf file and checks the exception and that no file appears. It tests the provider, not our code, so it should go, leaving the suite covering only our behaviour.

ADatabaseFileIsNotCreatedByOpening builds a temporary path from a new Guid with an .sdf extension and swaps "/" for "\". It then creates a System.Data.SqlServerCe.SqlCeConnection directly. It asserts that Open throws FileNotFoundException and that no file exists afterwards. Nothing in it goes through our own database code. It only pins down how the SQL CE provider reacts to a missing file. That depends on the provider version and the host file system, and the separator swap already suggests path handling is fragile. A failure there would say nothing about our code.

I could rewrite it to go through our own open path. But I first need to check whether our code actually promises to leave a missing file uncreated. If it does, that belongs in a new test written against our own API, not in a patched version of this one. So I am deleting the test outright. The tests before it, including the one checking Category is empty and Part keeps "Kept", stay as they are. I still need to check whether the System.IO and Guid usages this test relied on are needed by other tests in the class, so that imports stay tidy.